The mission tests only ever drive the default car through a mode, so several journeys go unchecked. Nobody verifies that a truck mission is played in a truck, or that a truck mission's free-ride entry refuses a car that is not a truck. The park camera taking over near the spot and handing back is untested. So are the arrive mission's win by time, and an extreme mission that after a restart starts when the car moves and survives a crash. I want these behaviours covered, so regressions in J14, J15 and J18 show up.

Today the `Play` helper opens the picker with an optional saved-data string, taps the mode, goes through play, the arrows, the close button and the mission tutorial, then asserts the mission has initiated. It has no way to choose the car. Truck missions need a truck, so the park test can't be reused for them as it stands. I'll replace the data parameter with an `eCar` that defaults to `carGolf`. After `OpenPicker()` I'll call `Configuration.Instance.Car.setCar(car)`, which probably makes that car the one the mission loads with, since it is set before the mode is tapped. Any caller that still passes a data string would need a look, but the calls in this class pass only the mode.

The park test becomes a theory with two cases: `_btnPark` in `carGolf` and `_btnTruck` in `carMercedesTruck`. Both share the same park zone logic, so one body covers J15 for both. While I'm there I'll pin the camera behaviour. After the checkpoint, I put the car 8 units back along forward from the `ParkZone`, step the engine, and expect `CarCamerasController.Parking` to be true. Then comes the existing parking check: stopped on the zone, `Parked`, finished, not lost, gold. Then I move the car 12 units back and expect `Parking` to be false again. I'm choosing the two distances to sit on either side of whatever radius the camera uses. If they turn out to straddle it wrongly, I'll adjust them rather than the camera.

For J14 I'll add one fact covering two modes. Arrive: reaching `CheckPoint0` and `CheckPoint1` should finish it, not lost, with gold, because the time is short. Extreme, played in `carMustang`: after `tap _btnRestart` and a wait, the mission must not be initiated, because a restart has no light. Giving the rigidbody a forward velocity of 5 and stepping should initiate it. Then I force a crash by setting `_collidedFactor` to 1 and stepping. The mission must not finish, and reaching `CheckPoint0` still wins with gold. Setting the collision factor directly is more reliable than arranging a real collision in the scene.

For J18, the free-ride test currently jumps straight to the arrive entry. I'll first put the car on the truck mission's access point. The `GuiMissionsAccess` screen should show, but with no `_btnEnter`, since the picker's car isn't a truck. A subtle case follows: if I teleport straight from the truck entry to the arrive entry, the access trigger might not re-fire. So I'll drop the car at the origin for a moment before moving it to the arrive entry, then tap enter and check the mission type, number and scene as before. A small local function that finds an entry by `_missionType` keeps this readable. I'm dropping the `NotEmpty` assertion because `First` already fails on an empty set.

Other test classes are being added alongside this one. They cover results, challenges and the tutorial, and the results and challenge tests reuse `MissionSelectionTests.OpenPicker`. Nothing in this file needs to change for them, but the shared helpers must keep working with no argument.

The tests should pin down a few things. The car chosen before the mode is the one the mission runs. The park camera is on near the spot and off away from it, for both car and truck. Arrive wins gold on its checkpoints. A restarted extreme waits for motion, not a light, and a crash doesn't end it. A truck entry offers no enter to a non-truck car, while the next entry still does.